The summary about AxHost creating the control and a failed cast leaving ocx null shows up as the documentation of OpenFile, where it makes no sense, while AttachInterfaces has none. That description should document AttachInterfaces, so tooltips and generated docs are accurate.

The `///` summary block currently sits directly above the ordinary `//` comment that introduces the document members. The compiler attaches an XML doc comment to the next declared member, so it ends up on OpenFile. That summary describes AttachInterfaces: AxHost calls it after creating the control, and it casts `GetOcx()` to `_DHWPostil` inside a try. It probably slipped out of place when the by-name document members (OpenFile and the InvokeMember helper) were inserted between it and its method.

The fix is to move the block so it sits right above `protected override void AttachInterfaces()`. I am not rewording it, because the text still matches what the try block does, and I am not changing any code. Afterwards OpenFile keeps only its `//` explanation and has no XML summary. That is acceptable, although a proper summary could be added later. To check the result, build the XML documentation output. The AttachInterfaces member should now carry the summary, and the OpenFile entry should no longer contain it.